Most trainer abilities do nothing in battle. Only Tonic has an effect, boosting item gains. Command, Haste, Nature and Protect are described to the player but change nothing: the behavior bar, the speed bar, the damage of enemy skills and the enemy's hit roll all ignore them. Each should have the effect its description promises, since players choose trainers partly for these abilities.

Today the only trainer ability honoured is Tonic. In useItem it is checked by comparing the first five characters of each of the three TrainerAbilities strings to "Tonic". That prefix test does not scale to other names, because each check needs its own length. It could also match a longer name that merely starts with the same letters. The abilities are stored as full descriptions such as "Command - This ability allows chickens to start with ...". So I want one shared predicate that asks whether any of the three slots begins with the name followed by " - ". Tonic's check in useItem then moves to it as well.

The battle form can then use the same predicate. Command starts barBehaviorME at 60 instead of 50. Haste applies the existing Haste skill effect once at start. Nature takes 1 off each damage skill the enemy uses on the player. Protect adds 1 to the player chicken's defense in the enemy's hit roll.

Tests should check the following:
- Kan's Command gives a behavior bar of 60.
- Kan's Nature turns Bury's 5–8 damage into 4–7.
- Ryu's Haste shortens tmrSpeed1's interval.
- Tonic still multiplies item gains by 1.5.